The virtual list view is used through a jumble of names for the same few things. Callers reach its rows, its manager, its lookup-by-index method and its inner list view under different names (ListEntries, Rows, Model, Manager, GetRow, GetItemById, InnerListView and others). The loading placeholder row is created under different names too. The backup folder node and the other panels should all use one consistent vocabulary, so the code is readable and callers agree with each other.

In the backup folder node, the cache check compares m_storedBackupPlansProvider.BackupPlans.Count against m_backupNodes.Count. When the cache is valid and the counts match, the node assigns m_backupNodes straight to the list. Otherwise it builds a one-item list holding a placeholder from Root.EntryC(), assigns that, and calls Reload(). Both paths end in FillVersionsList(). The logic is fine. The problem is naming: ListEntries and Root.EntryC() are unclear names that match nothing the other panels use.

The placeholder is what the manager produces, so I ask the VirtualListViewManager for it through CreatePlaceholderElement. I set the rows through Elements, the same way the node classes and controls do elsewhere. The branching, the count comparison and the Reload call stay exactly as they are. Every other caller needs the same renames. That covers the GetElementAt lookups, listView instead of InnerListView or ListView, and the VirtualListViewManager setter in the constructors. A build is the main check. A test should confirm that an invalid or mismatched cache still shows a single placeholder row and reloads.